The Body Condition Score choose-animal screen highlights the Diagnostics tab in the APS navigation. Scoring is a weight-related activity, so it should highlight the Weight tab. This matters because users should see the section they are actually working in, consistent with the liveweight screen.

Today BodyConditionScoreChooseAnimalActivity overrides ApsTab to return Tab.Diagnostics. The tab model is being reorganised into broader groups such as Summary, Weight, Reproduction and Health. In that grouping, body condition scoring belongs with weight recording. The liveweight choose-animal screen is moving to Tab.Weight as well, so both weight-style activities will show the same tab.

The fix is a one-line change to the override: return Tab.Weight instead of Diagnostics. I considered leaving it out so it falls back to the base default, but that default is becoming Summary, which is wrong here, so an explicit override is needed. Diagnostics is probably being dropped or repurposed in the new enum, and I still need to check that no other screen relies on it. A test should confirm that opening BCS selection highlights the Weight tab, the same as liveweight.